The step test machine can't yet back a test that compares the per-T-state core against the instruction-level core. Port reads come only from a fixed table of values, so a port value computed from its address is impossible. Bus answering is also tied to the step loop, so the step CPU can't run a whole instruction through a callback. Both are needed for cross-core equivalence tests.

StepMachine currently ties two things together. Step calls Cpu.Step, counts a T-state, and answers the request in a switch. For an IORead that answer is a lookup in a Ports dictionary that falls back to 0xFF. For an equivalence test I want to run the step core's ExecuteInstruction, passing a handler for each bus action and a tick counter. The fast core's bus computes port values from the address (address ^ 0x5A), so a dictionary keyed on port would have to be filled for every address. A function fits that case directly.

I'll replace Ports with a Func<ushort, byte> ReadPort that returns 0xFF by default, which keeps the old default behaviour. I'll also pull the switch out into a public Answer(ActionRequired) that Step calls and that can be handed over as the callback. Step still counts TStates and returns the action. I need to check whether any existing test assigns entries into Ports, because those would have to set ReadPort instead, and the class doc comment needs an update. The new test should pin down that registers, memory, port writes and T-state counts match between the two cores for every opcode table.